When several pictures are recognised in the same frame, the image control asks for more than one model at once. Its downloads also keep their web objects alive, and the scan line appears even when scanning is off. Only the first recognised picture should load, downloads should free memory, and the line should follow the scanning state.

Inside the detection loop, a matching image calls StopCheck(), which clears isCanCheck, and then rc.GetImage(image.Name). The loop keeps running, though, so any other matching image in the same pass also calls GetImage and starts a competing load. Breaking right after the first GetImage fixes this. Checking isCanCheck again inside the loop would be more roundabout, and it is less clear, because isCanCheck is only read at the top of the loop.

The WWW used for the id JSON and the per-image WWW never get disposed. I'll dispose each one as soon as its text or texture has been taken, the same way the other loaders are being fixed.

The oneLine coroutine always activates the line. Tying it to isCheckIng keeps the line hidden when the coroutine starts after checking has stopped. I should check where isCheckIng is set, to make sure it holds the right value before oneLine runs.

A test should cover two matches in one pass producing a single GetImage call, and the line staying inactive when checking is off.